The IIS control classes have misspelled public method names: IsDomainExit, ChangeSiteID (which does not change a site ID) and DeleteAppPoll. There are also typos in parameter and field names. Callers should use correctly spelled, accurate names, so the API reads cleanly and can be found by search.

This remoting wrapper forwards to the IIS control classes. Its own members are already named correctly, like IsDomainExist, but it forwards to misspelled ones: iisSiteControl.IsDomainExit, iisSiteControl.ChangeSiteID and iisControl.DeleteAppPoll. The ChangeSiteID name is also misleading, because the call passes name, password, connections, IPs, domains, index and scripts to update the whole site. I am renaming these in the control classes to IsDomainExist, ChangeSite and DeleteAppPool. In the same pass I fix the other typos there, such as doMain becoming domains, vertion becoming version, Error_CreateApppool becoming Error_CreateAppPool, and ChanageWebSite in a comment.

I am renaming outright rather than keeping the old names as forwarding aliases. The aliases would keep the typos alive. This wrapper is probably the main caller, so its three call sites change together with the renames. I still need to search the whole solution for any other use of the old names, including Error_CreateApppool.

Behaviour must not change: the same arguments go through, and ErrorMessage still comes from Error_ChangeSiteMessage. The check is a clean compile plus one call through each renamed path.